Lua scripts currently live at the root of the resources and update cache ("Main", "Common/Global") rather than in a folder of their own. Every other asset type is identified by its first folder, so Lua stands apart. It also risks colliding with other top-level names and makes the bundle layout harder to read. Lua scripts should move under a "Lua" folder ("Lua/Main", "Lua/Common/Global") and be classified like every other asset. The start/update tests should be brought in line so they exercise the real layout: server files, cached bundles, the md5 list and first-install extraction.

Today the asset classification in AssetConst works by first folder: "MAIN/…" is main, "Terrains/…" is terrain, and so on. The only exception is Lua, which sits at the root. GetAssetDir returns an empty string for lua, as if it were one of the folderless types. I'm changing the layout so Lua lives under "Lua/". That means adding a "Lua" entry to the folder-to-type map and making GetAssetDir return "Lua/" for lua. Lua then behaves like Scenes, which already has its own directory prefix.

The cause of the friction is simply that root placement gives no folder to key on. Classification of a root path like "Main" probably relies on a fallback. I could keep that fallback and special-case more names, but adding the mapping entry follows the pattern the table already uses, so I prefer it. Anything that builds lua paths from GetAssetDir should then pick up the prefix automatically. I still need to look at the Lua loader and the packaging side to confirm they go through GetAssetDir and don't concatenate names by hand.

The start tests in StartTests build their fixtures from Scripts(), which reads Main.lua and Common/Global.lua from the assets' Resources folder and keys them as "Main.unity3d" and "Common/Global.unity3d". Those keys and source paths have to become "Lua/Main.unity3d" and "Lua/Common/Global.unity3d", read from "Lua/Main.lua" and "Lua/Common/Global.lua". The test asset files themselves need to move accordingly. Every place that indexes v2 by key, plus the cache manifests passed to UpdateData.Cache and UpdateData.FirstInstall ("Main\nCommon/Global\n"), needs the same prefix. Otherwise the cached manifest names files that no longer exist.

The HTTP assertions encode the server layout. The updated Global bundle is fetched as "And/Lua/Common/<md5>.unity3d", and the unchanged Main must not be fetched. The negative check on Main currently looks for "GET And/" plus its md5. After the move, Main's hashed file sits under "And/Lua/", so I want the prefix "GET And/Lua/" to keep that check meaningful. A wrong path there would make DoesNotContain pass vacuously. The test that deletes the server-side Global bundle to simulate a missing file has to delete it from "And/Lua/Common/" too, or it deletes nothing. First-install extraction should land Global at "And/Lua/Common/Global.unity3d" in the data folder.

Two related things matter for the md5-based assertions. UpdateData's zip helper writes entries without a fixed timestamp. Packed bytes, and therefore md5s, could then differ between the Pack call in the test and the one used to seed the server, so I'm pinning the entry date to a constant. Separately, VersionMgr's Done sets state to done without notifying onState, which listeners waiting for completion may depend on. Firing onState there keeps the UI flow consistent.

Tests should pin down the following. GetAssetType on "Lua/Common/Global" yields a type whose GetAssetDir is "Lua/". A Lua resource placed at "Lua/Common/Test.lua" loads in the asset tests. The update flow downloads the changed Lua bundle under its new folder and not the unchanged one. The cache's md5 list equals UpdateData.Md5List of the new set. First install extracts scripts into the Lua subfolder.